The server version helper is tied to the deployment tool's namespace, so the shared Outlook connector tools library and the new test project cannot use it cleanly. It should live with the shared tools. Callers also want result names that read clearly, without breaking code that already uses the current names.

Today `ServerVersion` sits in the `DeployOutlookAddIn` namespace. Its properties read from a fully qualified `DeployOutlookAddIn.BuildDate`. `Ver` trims `serverVersion` and drops its first and last character. The revision property takes the second space-separated token of `svnRevision` via `strIndex`. `IsRelease` checks whether `serverIsRelease` equals "1". I am moving the class into the shared tools library's version namespace. That makes the fully qualified `BuildDate` references wrong, so I drop the prefix and let them resolve in the same namespace. `BuildDate` probably has to move alongside it, and I still need to check that and update the `using` lines in deploy-tool callers.

For clearer names I add aliases with the same underlying values rather than renaming `AlessB` or `AequalB`. Existing comparisons keep compiling, and no stored or compared value changes. One catch is that `ToString` on an aliased value may print either name, so nothing should depend on that text. The tests should check that `CompareVersions` compares numerically: "10.4.5" is less than "10.10.0", identical versions are equal, and "11.0.1" is greater than "11.0.0".